When the engine's shutdown failsafe fires, it reverts fans to BIOS and stops its own work, but the engine process probably keeps running instead of exiting. Separately, a normal shutdown can tear down resources while the pipe accept loop is still waiting. The engine should revert, end the accept loop and exit cleanly.

The shutdown handler calls OnFailsafe("shutdown", _loop.RevertAllToBios()) and then cancels _stopRequested. That likely ends ExecuteAsync. But a BackgroundService finishing on its own does not stop the generic host, so the process probably lingers with nothing serving. I want the service to take IHostApplicationLifetime through its constructor and call StopApplication right after the cancel, inside the same try. That way a failure still cannot throw out of the handler. Exiting through the host is better than killing the process, because the host's normal stop path runs and reaches Shutdown.

In Shutdown(reason), the code reverts and then goes straight to DisposeAll. If that disposes _stopRequested while the accept loop is still waiting on its token, the loop can fault or hang. So I cancel _stopRequested first. Cancel is idempotent, so calling it again after the failsafe handler has already cancelled is harmless. A test should start the engine process, trigger shutdown, and check that the process exits after the revert.